On the star counter, the big star icon can overlap the number when the count is long. It should always sit left of the text with the intended gap, wherever the number ends, so the counter stays readable and tidy.

StarCounter places the star sprite at an x offset of the negative string width plus a 30 gap, and a y of 4. It measures that width with getStringWidth(str, 1f). The existing comment says the text is actually drawn at 1.2. So the measured width is too small. The error grows with the length of the string, and for long counts the star ends up under the digits. The fix is to measure at 1.2, the same scale the text is rendered at. That keeps the 30 gap constant regardless of the number of digits. I'll keep the constant offsets, the 0.8 star scale and the sort order as they are.

Hard-coding 1.2 in two places is fragile. If the text scale changes again, both need updating, and I should check where the text scale is set. A test should check that the star's right edge stays left of the text's left edge for a multi-digit count.